When signals are imported from CSV, the logic analyzer channel size is picked by rounding the needed channel count down, not up. For example, 6 syncs plus 5 new signals (11 channels) gets Eight, so the file has too few channels for what it holds. The size should be the smallest supported one that fits the count, and counts above 32 should stay at ThirtyTwo. A signal whose last point lands exactly at the sample data length should also be handled like one that runs past the end.

Right now logicAnalyzerChannelNumber is the sync count plus the CSV signals that have no ReplaceSignal. The checks use >= 32, >= 24, >= 16 and >= 8, so each count drops to the size at or below it. The comment even says so: 11 gives Eight, and only 16 or more reaches Sixteen. This is backwards for sizing. A channel count must fit inside the chosen QioSignalNumber, so any count past a boundary has to go up to the next size.

I'll make the checks strict comparisons against the size below: > 24 gives ThirtyTwo, > 16 gives TwentyFour, > 8 gives Sixteen, > 4 gives Eight. Exact sizes still map to themselves, so 8 gives Eight and 16 gives Sixteen, while 9 now gives Sixteen and 5 now gives Eight. Counts above 32 still fall into ThirtyTwo, which is the top size. Counts of 4 or fewer drop to the final else branch, which I still need to check so that it picks a size that fits them. I'll rewrite the comment so it describes rounding up.

In the signal export, the branch for a signal running past the data uses endPoint > SampleDatas.Length. If X is used as a sample index, an endPoint equal to the length is already one past the last valid index, so I'll change the check to >=. That sends such signals to ExportActionNode with the length as the bound. Tests should cover 11 giving Sixteen, 5 giving Eight, each exact boundary at 8, 16, 24 and 32, a count above 32, and a signal whose last X equals SampleDatas.Length.